In several enemy scripts, the local variable that holds a freshly spawned explosion or looping effect is called `Status`. In `EnemyManagerBoss2` this local sits right next to `this.Status = newStatus`, which sets the boss's real state, so the two are easy to confuse. In `Meteor.Destroyed`, the bonus component is called `Abonus`, and in the boss 5 attraction code the player's position is called `myPos`. I want these locals to have names that say what they hold. The goal is code that reads correctly when someone works on enemy death and effects next. Gameplay behaviour must not change.

In `Meteor.Destroyed`, a switch on `MeteorType` picks a bonus from the `DataCache` bonus pool and an effect from the effects pool. The effect is the big, medium or small explosion. The switch also plays a sound. After the switch, the code calls `Reset(transform.position)` on the effect, moves the bonus to the meteor, takes its `EnemyBonus` component and calls `reset()` on it. The effect is stored in a local called `Status` and the component in `Abonus`. Neither name says what the object is. `Status` is the worse one, because enemies have a real status concept. `EnemyManagerBoss2.ChangeStatus` assigns `this.Status = newStatus` two lines after declaring a local `Status` that holds an explosion, so the local hides the state field there. In Boss2, Boss3 and Boss5 the same pattern appears: activate `DataCache.EffectType.Explosion`, cast it to `EffectOneShoot`, and call `Reset(myT)`.

My fix is to rename each local after what it holds. Every one-shot explosion becomes `explosion`. The `EffectLoop` in Boss5's `AddEffect` becomes `effect`, because it is a generic looping effect chosen by a parameter and not necessarily an explosion. `Abonus` becomes `enemyBonus`. In Boss5's `Atraction`, `myPos` actually holds the player's transform position, while `bossPos` holds `myT.position`. "my" in a boss class reads as the boss, so I rename it to `playerPos`. I could instead qualify the field access in Boss2 and keep the local name, but that leaves the misleading name in every other file and relies on `this.` being noticed. I am not extracting a shared "spawn explosion at" helper either. That would change structure across four classes for what is meant to be a naming fix.

This is a pure rename, so nothing should change at runtime. The switch cases, the default fallback and the sound choices all stay as they are. The comment saying unknown types fall back to the small drop has to name `explosion` instead of `Status`, so it stays accurate. The `as IEffect` and `as EffectOneShoot` casts still yield null if the pool hands back something else. The rename neither adds nor removes that risk, and I am not adding null checks as part of this. In Boss5, the direction vector is still `bossPos - playerPos`, so the player is still pulled toward the boss.

Other places to check: I should search the enemy scripts for any remaining local named `Status` that holds an effect, and make sure none of the renamed names collide with an existing field or parameter in these classes. In `Meteor` I should check whether `EnemyManager` exposes a `Status` member the old local was hiding. It probably does, given Boss2's `this.Status`, which is one more reason to rename.

For verification, the project must compile cleanly. Destroying each meteor type should still spawn the same explosion size, bonus and sound at the meteor's position. The Boss2, Boss3 and Boss5 tier and status transitions should still spawn an explosion at the boss, and Boss2's status should still end up as `newStatus`.